The subscription manager's notification reminder code no longer compiles against the current reminders library. The reminder type enum it uses has moved, and the reminder manager's send call expects a different request object. Bring this code back in line so that subscribing users still get their reminder notification.

Right now the reminder object sets ReminderTypeId from EReminderType.Notifications and hands request to reminderManager.SendReminderAsync. The reminder-type enum now lives in Ellano.Platform.Reminders.Enums as ReminderType, and its member is Notification, singular. I'm using the fully qualified name instead of adding a using. A using could clash with something else called ReminderType in Ellano.Platform.Common, or with the NotificationType already in use here. I still need to check that the Notification member has the same integer value that Notifications had, so the stored ReminderTypeId doesn't change.

The send call should take aRequest, which is probably the request shape that SendReminderAsync now expects. I need to confirm aRequest is declared in this method and carries the same identity as request, because FromUserId and ToUserId still come from request.Identity. Nearby managers are moving to _repository calls at the same time, so other callers of SendReminderAsync probably need the same fix. A test should check that a subscription creates a reminder with the notification type id and the current user as both sender and recipient.